The `DefaultCommunicator` partial class no longer builds cleanly. Its partial declarations disagree on their generic constraints. Some files import timer namespaces that are inconsistent with each other (`Garretor.Timer` in one, `Garretor.Timers` in another). The event-bit handshake is also reached through several different low-level helpers, so the "set event bit and wait for ack" path and the "send data without turning the event bit off" path can drift apart in queueing and remote-status handling. I want the class to compile, and I want every event-bit handshake in this part of the communicator to go through one shared path, with no change to the callers' results or trace logging.

In this partial, the ack-scanning method calls `SetEventBitOnAndWaiting(eventBit, eventAck)`. Two data-sending methods call the low-level `SendDataNoEventBitOffAsync(eventBit, eventAck, addressesInput, inputs, timingSetting)`. Each helper has its own implementation of the handshake. Meanwhile the partial declarations conflict. This one says `where TConfig : IConfigs<TAddress>`, another says `where TConfig : DefaultCommunicatorConfig`, and a third declares `TEle : Enum` and `TConfig : CommunicatorConfig<TAddress>, new()`. C# will not accept partial declarations whose constraints disagree. Only one of them should spell the constraints out, and the others should omit them. This file also imports `Garretor.Timer`, which it probably does not need.

My plan is to route all three calls through a single core handshake, `ReportHandshakeWithEventBitResultAsync`. It takes the event bit, the ack, the input addresses, an optional return address, the input values and an optional timing setting. None of these three calls reads a result back, so the return address is null in each. The scan path passes empty input and address arrays and a null timing setting, which expresses "just raise the bit and wait". I prefer this to keeping `SetEventBitOnAndWaiting` and the old `SendDataNoEventBitOffAsync` overloads as separate entry points. One core method means the remote-online check, the per-event-bit queueing and the result shape are decided in one place. The same substitution is needed in the other partial that forwards the packet overloads, and for the force variant.

The edge cases matter. With zero inputs, the shared helper must not fail on empty arrays, and it must treat a null timing setting as "use defaults". For the multi-input path, the existing check that throws "地址输入个数与入参个数不一致" runs before the handshake, and it must stay ahead of the call. I also need to confirm that the type of `ack` returned for the scan path still fits the code that uses it afterward. Finally, I will drop the constraints and the stale using from this file, and from the other partial that carries the old `DefaultCommunicatorConfig` constraint.

Tests should pin the following behaviour. An ack scan still raises the bit and reports the ack. A multi-input send still writes every input and returns success. A mismatch between address and input counts still throws before anything is written. The `ScanEventAcksLog` trace decisions in this file are unchanged: an empty address list traces everything, and a non-empty list traces only the addresses it names.